The balloon notifier still gets and applies its UI language through AssistCentral.CulturesHelper. The rest of the app reads it from a language setting that lives alongside its resources. Because of this, the balloon and the update catalogue can end up in different languages. The notifier should read and apply the stored or default language through the app's own language setting. Update-catalogue queries should use the same culture that device control reads.

Right now, when there is no stored "Language" value under SOFTWARE\DorteRo\WebInstaller, sLang comes from AssistCentral.CulturesHelper.getCulture().IetfLanguageTag. When a value is stored, CulturesHelper.setingCulture is applied twice: first with strCurrentLanguage, then with the stored sLang, so the stored value wins. I am keeping that order and swapping both calls, plus the getCulture call, to LanguageSetting.Signleton. The Signleton spelling is odd, but that is the member I have to use. The startup code no longer calls CulturesHelper.InitCulturesHelper. It now sets the working directory to SingletonBalloon.strCurrentLocation before UpdateLanguage, because LanguageSetting reads RESOURCE\LANG relative to the working folder, and a start from the logon Run entry does not set that folder.

One gap remains. Once the culture c is resolved, only the local strCurrentLanguage and the registry get c.Name. The catalogue query probably takes its language from Singleton.strCurrentLanguage, which is what 001's DeviceControl reads, so I am setting that too. Otherwise the catalogue could come back in a stale language. A test should cover two cases. With no registry value, the language should fall back to LanguageSetting. With a stored value, the stored value should win. In both cases, Singleton.strCurrentLanguage should equal the normalized c.Name that is written back to the registry.